The end-to-end harness that launches Solitario under mono sometimes drives the wrong window. If another window titled "Solitario" already exists, for example one left open by an earlier run, the harness can pick it instead of the freshly started one. Tests should always target the window of the process they just launched.

Today the Programma constructor starts mono with Solitario.exe and waits for "Posizione Attendo input". It then takes the first line of `xdotool search --name ^Solitario$` as Finestra. xdotool returns every matching window, in an order I shouldn't rely on. Any leftover or concurrent Solitario window can therefore come first, and the keystrokes go to it. There is a related change where the about dialog's OK button sets DialogResult so that the main window is re-enabled. That makes me think stale windows are a real possibility here.

I want to list the matching windows before launching and again after the input prompt. Then I take the first id that is new. I'd rather not match the process id, because that goes through xdotool and mono, and I'm not sure mono's window reports the right process. That needs a look. The snapshot difference needs nothing more than what we already call. I'll use a small static helper that splits on '\n' with RemoveEmptyEntries. Otherwise the trailing newline yields an empty id that could end up in the difference. If no new window appears, First() throws. For now I accept that loud failure.